Two computer-controlled opponents that bump into each other should only crash when the impact is faster than their crash speed. A gentle bump currently isn't shown to leave both riders up. The crash should also come from the riders touching, not from the bike bodies carrying an "Enemy" tag. Without this, slow contact between opponents can wrongly knock both out.

Right now the combat test crashes the two opponents by colliding the bike roots, `level.opponent.gameObject` against `second.gameObject`. That works only because the scene builder tags the opponent bike "Enemy". I want enemy-on-enemy crashes to come from the `ACEnemy` side instead. So the scene stops tagging the bike and gives the "Opponent Rider" object its own `BoxCollider`, which probably carries the `ACEnemy` component. The test then has to collide `level.enemy.gameObject` with `other.gameObject` (the `ACEnemy` found under the second opponent), because colliding the bikes would no longer mean anything.

The test should fix the speed rule in both directions. A bump at 25 along z must leave neither `level.enemy` nor `other` crashed. The existing bumps at 40 must still crash both. I'll leave the exact threshold out of the test, so any value between those two speeds passes. The rest of each round stays as it is: a second bump while they are down must not make the crash last longer, both are still crashed after 145 more steps, and they come back after their crash time while respawns remain. I'll rename the test to say the crash only happens above their speed. The slow bump goes before the loop so it runs while both are plainly up.